When a player has used up all arena PvP attempts, the arena screen gives no way to get more. The player should be offered extra attempts for gold. The price follows the conversion table: a higher first price, then a daily limit that depends on VIP level. After buying, attempts refill and the gold is charged.

The existing PvP test plays a fight, checks the reward and PvpMoney, and ends there. Nothing covers a player whose PvpLeft is zero. At that point the change-opponent button should turn into an "Add" button. Clicking it should show a confirmation with the price and the remaining daily purchases. On confirm, the server should restore attempts and take the gold. I'm reading the numbers from the conversionnum.change row: 20 the first time, and 2 purchases a day at VIP 0. I'll probably reuse that table rather than hard-code prices, so the client prompt and the server charge match.

Edge cases to keep in mind are running out of daily purchases and not having enough gold. The server handler and the client panel both need changes; their exact names still need a look. The test sets PvpLeft to 0 through World.Change and reopens the arena from the lobby camera. It should see "0 10" and "Add", then the tips text "20 2". After confirming, it should see "10 10" and a gold balance of 60.